The PartiesAndBanksTests tests for New Company, New Business and the Bank list open their forms by calling PerformClick directly on the ribbon's bar items. That goes around the ribbon entirely. A test can pass even when the button is hidden, disabled, overflowed or clipped, or sits in a group the main window never shows. These tests should reach each form the way a user does: select the ribbon page, then click the button shown in full in its group. That way a broken ribbon layout fails the test.

Right now each of these three tests hands Drive a lambda that calls PerformClick on BarButtonItem25, BarButtonItem130 or BarButtonItem53 on the Startup form. PerformClick on the BarItem fires its handler no matter what the ribbon renders. So the tests show that the handler opens NewCompany, New_Business or Bank, but they never show that a user could get to it. The ribbon in this build draws its groups as boxes, each with a label and a ToolStrip, inside a FlowLayoutPanel. A button that falls into overflow, or is clipped out of its strip's client rectangle, would go unnoticed.

The shared helper for this is DialogAnswers.OpenFromRibbon. It wraps ClickRibbon, which finds the page and group holding the item, makes sure the ribbon has a handle, and selects the page. It then checks that the group boxes match the page's groups. It finds the ToolStrip button whose text equals the item's caption and asserts that the button is available, enabled, placed in Main and within the strip's bounds. Finally it posts the click. OpenFromRibbon retries up to 50 times with DoEvents while the ribbon is still building the page. It then pumps once more so the posted click runs, along with whatever modal dialog it opens, until that closes. That fits Drive's first argument, which must block until the opened form is done, so each call site is a one-line swap.

Something to watch: the caption match uses Single. If two buttons in a group share a caption, or a caption is missing, the test throws instead of passing quietly, and that failure is the signal we want. The rest of each test, including the Use steps that fill fields and the checks on saved rows, should behave as it does now once the dialog opens.